Ending a turn does not hand the turn over properly. All it does is start each player's status-effect routines side by side and finish in the same frame. Ending a turn should run the full turn hand-over, and a player turn with free movement should keep the turn.

Today `EndTurn` loops over `gPlayerList`. For every player whose `EntityInfo.HasStatusEffect()` is true, it starts `setEntity` and `FinalizeStatusAttack` as separate coroutines without waiting on either, then hits `yield break`. Callers such as the `StartCoroutine(EndTurn())` just above get a routine that ends at once. Nothing waits for the effects, and nothing drives the turn onward. The real turn logic sits in the private `EnemyTurn` coroutine, which already knows that a player turn with `bFreeMove` does not hand the turn over.

I could have this `EndTurn` call `EnemyTurn`, but that leaves two entry points for one job. Instead I make that coroutine the public virtual `EndTurn` and delete this body, since the partial class cannot hold two methods with the same signature. Existing `StartCoroutine(EndTurn())` calls keep working unchanged. I still need to check whether the renamed routine handles player status effects, and whether any subclass overrides `EndTurn`. A test should pin down that free movement keeps the player's turn and that otherwise the turn passes on with status effects resolved.